When saving a standard qualification level (TRINHDO_CHUAN), a failed insert or update is not reported to the caller. The form carries on as if the save had worked and leaves the busy cursor showing. An update that fails still goes on to move child rows to the new code. Also, a code typed with surrounding spaces is wrongly flagged as changed during duplicate checking. Failed saves should stop cleanly and return failure.

In the insert branch, the save method only reloads data when the provider call succeeds, and there is no else path. So a failed insert falls through and the method probably reports success, with the wait cursor still set. In the update branch, the result of DataRepository.TRINHDO_CHUANProvider.Update is ignored entirely. The code then compares txtMa.Text with curCode and may cascade the new code to child records even though the parent row was never saved. I'll make both failures reset Cursor.Current to Cursors.Default and return false straight away, which follows the pattern already used for validation failures. That is lighter than adding exception handling.

Separately, the duplicate check compares txtMa.Text.ToUpper() with the stored Ma_tdchuan. Trailing or leading spaces make an unchanged code look different, and then the row matches itself in checkExists. Trimming before the compare fixes this. The later compare against curCode still uses the untrimmed text, which probably needs a look too. Tests should cover a failed insert and a failed update, each returning false with the default cursor and no child move, and an update where the code differs only by surrounding spaces passing validation.